Metadata values that are saved empty are never stored, yet once saved they are treated as existing, so a value filled in later is lost. Loading also drops the stored text of non-string values, so saving a loaded element can overwrite them. Both should survive save and reload.

After this.Insert(m), the save loop always sets m.IsNew to false. My understanding is that an empty value is not written to the table. That means the next save of the same object goes through this.Update(m) for a row that does not exist, and the value the user added never lands. I want IsNew to stay true while Value is null or an empty string, so that a later save inserts instead. The (string) cast assumes Value holds text or null. That matches what the loader assigns, through ToString(), but other writers of Value still need a look. The same Insert-then-clear pattern exists in another save loop, and it needs the same rule.

On load, only DataType.String values are read. For every other type Value stays null, so saving the element writes an empty value over the stored one. I could load the value for every type, but ToString() on DBNull gives an empty string, which would turn a missing non-string value into a present empty one. So for non-string types I load only when the value column exists at a position above 0 and the cell is not DBNull. String handling stays as it is.

A test should cover both problems. It should save an element with an empty value, then fill it in, save again, and see the value stored. It should also load a non-string value, save the element, and find the stored text unchanged.